The UI helpers in Utilities, such as setting text on TextMeshProUGUI or Text components and fading an Image, can only be called as static calls with the component passed in, like Utilities.SetText(label, value). That makes call sites verbose. Let these helpers be called directly on the component instead, for example label.SetText(value), while keeping their behaviour the same.

Today Utilities is a plain non-static class full of static helpers. OnFadeImage, SetText for TextMeshProUGUI, SetTextFormatLine and SetText for Text all take the target component as their first parameter, so every caller has to name the class. C# only permits extension methods inside a non-generic static class. So I make Utilities itself static and mark the first parameter of these four methods with this, rather than moving them into a separate extensions class. That keeps existing Utilities.X(...) calls compiling, because extension methods can still be called the old way. The bodies stay as they are, so the null checks on txt still apply when the receiver is null.

Making the class static breaks anything that instantiates Utilities, inherits from it, or declares instance members in it. I still need to check the rest of the file and the project for that. TextMeshProUGUI probably already defines its own SetText members, and instance methods win over extensions during overload resolution. So I need to check which method txt.SetText(value) actually binds to before converting callers. A test should confirm that the text and format results match the old static calls, and that a null component is still ignored rather than throwing.